The indexing helpers can turn a byte trigram buffer into 24-bit int hashes, but nothing goes the other way. Nothing produces trigrams from a string either. Callers that build or query the 3-gram index need both: a way to get the trigrams of a string, padded so that prefixes and suffixes can be matched, and a way to pack int hashes back into bytes.

Today GetHashesAsInts reads each three-byte group as g[0]<<16 | g[1]<<8 | g[2], which leaves the top byte zero. The reverse direction is missing. I will write the inverse to match that layout exactly: three bytes per hash, high byte first, and the top byte of the int dropped. A round trip through both helpers then gives the same values back. For the string side I want trigrams in the same byte form the int reader already consumes, not some separate hash scheme. That way the two helpers compose, and whatever stores the index keeps one representation.

The string is padded with two zero bytes on each side, so a string of length n gives n+2 trigrams. For "ab" these are \0\0a, \0ab, ab\0 and b\0\0. The edge trigrams mark the start and end of the string. Null or empty input gives an empty array, not trigrams made only of padding. Each char is cast to a byte, which truncates anything above 0xFF. That is probably fine for the current data, but it is worth noting in review. Tests should pin down the "ab" case, empty and null giving none, a single character giving three trigrams, and a bytes→ints→bytes round trip. Callers in other files still need a look to confirm they expect this padding.